The reprint controller does not compile against the current vehicle query service. Both calls to `fetchvehiclesupplementforreprintTA`, the full-argument call that fills the dataset and the shorter call that returns a list of `VehicleSuppSearchDto`, pass the one-table flag as `ref`. The service now declares that flag as an out-only result. The calls need to match the service contract so the reprint screens build and run again. Reprint behaviour should not change.

Both call sites in this controller declare a local bool (`otdb` in the dataset branch, `otb` in the list branch), set it to false, and pass it by `ref` into `fetchvehiclesupplementforreprintTA`. The service now declares that parameter as `out`, probably alongside the other signature alignment going on across these controllers (short fleet and supplement numbers, the new `ReprintAllVehicle` property on the view model). In C#, `ref` against an `out` parameter is a compile error, so this file no longer builds.

The smallest correct fix is to switch the modifier to `out` at both calls. I could instead change the service back to `ref`, but other callers probably already follow the new contract, so the controller should adapt. `totalcount` and `recordCnt` stay `ref` because that part of the signature is unchanged. The `= false` initialisers become redundant with `out`, but keeping them does no harm, so I leave them to keep the edit narrow. Neither flag is read after its call in the shown context. It is worth checking whether anything later in these branches depends on the flag.

A behaviour change would only come from the callee. With `out`, the service must assign the flag on every path, and the caller's initial value is no longer seen by it. I need to confirm the service never relied on reading the incoming false. A test should call both overloads and confirm the dataset and the DTO list come back as before, with the total count still filled in.